When a function pops its return address off the stack and returns, the CPU state ends up in the wrong instruction set. The Thumb flag in CPSR is set from bit 0 of R14, but the address actually returned to is the popped value. Returning to Thumb code from ARM, or to ARM from Thumb, then leaves the mode wrong. The Thumb flag should follow the address that is really returned to.

The epilogue now loads the popped return address into _retFromList_374, adds 0x10 to R13, and charges JumpCycles based on _retFromList_374's low bit. Then, both on the fast path (the popped address matches _returnTarget23452784) and after IndirectJump/TailJump, it sets CPSR bit 5 from ctx.R14 & 1. The cycle accounting already treats the popped value as the interworking target, but the mode write reads R14. R14 holds whatever link value happened to be there, which is not the address loaded into PC. A pop into PC switches state on bit 0 of the loaded value, so both WriteCPSR calls should mask _retFromList_374 instead. The comment on the fast path also needs to say the bit comes from the return address. I keep the existing CPSR mask and the 0xFF write mask unchanged.

I considered copying the popped value into R14 first, but that would overwrite a register the return does not touch. Using the local is the smaller and correct fix. The same wrong pattern appears in many other generated functions that return through a popped PC, so each of those needs the same substitution using its own popped-target variable. A test should return from a function whose popped address has bit 0 set while R14's bit 0 is clear, and the reverse, and then check CPSR bit 5 on both the direct-return path and the indirect-jump path.